When a new barcode is scanned while the barcode-bind sheet is already open, the old sheet is closed and a fresh one opens for the new code. Closing the old sheet currently dismisses the model, which cancels the new code's binding flow. Replacing a sheet for a new code should leave the model alone. Only a real close by the user should dismiss it.

In the state handler, when the model reports a change and a sheet is already open, I clear `open` and call `shell.Close(closing)`. Then, if `st.Open` is false, I return. Otherwise a new sheet follows for the new code. `shell.Close` leads to the view's `OnClosed`, which always calls `_model.Dismiss()`. So when the state is still open, the old sheet's close dismisses the model even though it is only being swapped out. That probably clears the open state the new sheet needs.

I want to keep the rule that closing from the shell without an answer dismisses the model. So the closing view itself needs to know why it is closing. I'll set a `_replaced` flag on the outgoing instance to `st.Open` just before `shell.Close`, and `OnClosed` will skip `Dismiss` when the flag is set. The existing ordering, where `open` is cleared first so a re-entrant change can't close the same sheet twice, stays as it is. A close where `st.Open` is false still dismisses, which is harmless. The close-button path is separate and should keep dismissing, though I still need to check that. A test should scan a second code while the sheet is open and assert that the model is not dismissed and the new sheet shows. A user close must still dismiss.